The test suite picks a free loopback port in several places by starting and stopping a TcpListener, with a separate copy each time. One copy sits as a public helper on the fake AI provider, and other tests reach into it. The suite should have one shared way to get a free local port so these fixtures stay consistent and stop depending on one another.

In this file, Receive opens a TcpListener on IPAddress.Loopback at port 0 and reads the assigned port from LocalEndpoint. It then stops that listener and binds an HttpListener on 127.0.0.1 at that port. WithHealthEndpoint in another test file does the same thing using fully qualified names. AiProvider has its own public static FreePort, and two tests call it only to get an endpoint that nothing listens on. I plan to move the probe into one small static Loopback class with a FreePort method, and point all five callers at it. I will not keep AiProvider.FreePort as the shared helper, because unrelated tests would then stay tied to the fake provider.

The behaviour stays the same, including the small chance that something else takes the port between Stop and the HttpListener binding. This is a refactor only. Once the inline probe is gone, the System.Net.Sockets import here and in the provider tests has no remaining use and can be deleted. The existing tests cover the change: Receive must still get a reply, and the "could not be reached" checks must still fail to connect.